With KOT on, saving an unpaid ticket that sends no new line to the kitchen, such as voiding a line and saving again, still prints a KOT. That KOT repeats an earlier order the kitchen already has. A KOT should print only when the save actually sent new lines.

After a save, Frm_Sales takes BillNo from Panel_Ticket.Ticket_No and clears it to 0 for an unpaid ticket only when KOT is off. With KOT on, every unpaid save keeps a BillNo. The print code then filters on max(Bill_Ord_No), which after a save that added nothing is still the previous order, so the old order prints again. In Cls_Ticket the save already works out Ticket_Order_RefNo and only calls Set_RefNum when it is nonzero. That value is 0 when no line got an order number, so I'll keep it in a field and expose it read-only as Ticket_Order_No.

I'd rather have the form check this value than make the printer guess, say by comparing order numbers. Frm_Sales then also sets BillNo to 0 when Ticket_Order_No is 0 and the ticket is unpaid. The field must be assigned on every save, including when it is 0, so an earlier value can't carry over. Paid tickets still keep their BillNo. The print comment should also say that only a save that added lines prints a KOT. A test should save Tea and Soda and see a KOT, then void a line, save again, and check that no KotPrint.txt appears.